After a Twitter share on the info screen, the Twitter result keeps coming back. The gallery and email results clear after the status delay, but the Twitter one does not, so the same message can reappear. The Twitter state should reset with the other two.

ClearStatus waits STATUS_DISPLAY_SECONDS, blanks the status texts, and inside that same loop sets m_ScreenShotState to GALLERY_DISABLED and m_EmailState to EMAIL_DISABLED. That is how UpdateUI knows it has already reported a result. m_TwitterState is never reset there. It probably stays at whatever the share left it, so UpdateUI can keep re-showing the Twitter result. The fix is to set Game.Instance.m_TwitterState to eTwitterState.TWITTER_DISABLED right next to the other two resets, and to update the summary comment to name Twitter.

I put the reset inside the loop, like the others, rather than after it. That keeps the existing rule that with no status text objects the states are left alone. I still need to check that TWITTER_DISABLED is the idle value UpdateUI expects. A test should drive a Twitter result, wait past the delay, and assert that the state is disabled and the status text is blank.